The Office 2010 toolbar button is meant to draw in its up look when pressed. Right now that pressed state draws its highlight glow spreading from the center, which doesn't match the bottom-anchored glow other hot-tracked and pressed toolbar elements use. The pressed button should use the same glow shape as the rest.

In the Office 2010 branch, a pressed button is meant to look like an "up" one. It currently calls DrawUtility.DrawGlowGradient with GlowOrientation.Center, using ButtonHighlightGlow fading to Color.Transparent with 75, 0, 100, and then returns. Elsewhere in the toolbar code, glow calls that pass BottomToTop, Circular or Outward are being moved to GlowOrientation.Bottom. Center here is the odd one out, and the glow should rise from the bottom edge like the others.

I only switch the orientation to Bottom. I keep the colors, the 75/0/100 arguments and the early return as they are. Those values are specific to the Office 2010 look, and changing them would alter intensity rather than shape. I also don't redesign the pressed-versus-up logic. The code's comment says pressed should draw like up, and I leave that as it is. A rendering test should check that a pressed Office 2010 button's glow is anchored at the bottom of this.Rect, not centered.